When an HTML document is parsed, the resulting page always has empty text, so anything that reads or searches a page's text gets nothing back. Each page's text should be the text of its rows, joined with single spaces.

Right now `ExecuteData` sets `text` to `string.Empty` and never changes it. The page is then built with that empty string, even though the loop already walks every row, collects its words and adds it to `Rows`. The simplest fix is to build the text in that same loop: append each `row.Text`, with a space before every row except the first. Rebuilding the text from the collected `words` would throw away each row's own spacing and punctuation. Joining `Rows` after the loop would also pick up any rows left in that instance list from earlier, and I have not checked whether that can happen.

Tables and lists still add nothing to the page text, which matches how `words` is filled. The `DocumentPage` constructor argument is now named `text`, so that call has to match. I should check that every other caller uses the new name. A test should parse HTML with two paragraphs and a table, and check that the page text is the two row texts with one space between them and no table content.